Photo check-in has three gaps that need covering. A device position with fewer than four decimal places, such as latitude 1.5, breaks the coordinate formatting instead of being recorded as it is. Turning down the camera or storage permission lets capture go ahead anyway, and can crash the app. If the server rejects the image record after the photo upload, the user should stay on the photo page with no attendance saved, not move on as if checked in. These cases should behave sensibly and be pinned down by tests.

The photo page turns the position into text with Convert.ToString under the device culture. It then cuts each value at the index of "." plus five characters. For a value like 1.5 that Substring runs past the end of the string, and the exception lands in the catch around the location code. So a photo check-in at a round position loses its coordinates or worse. I'll format with the invariant culture and clamp the cut with Math.Min, so short values are kept whole. The existing photo check-in test should set PELVOVIO_LOCATION to 1.5,103.25 and assert the record's Coordinates is exactly "Long: 103.25, Lat: 1.5". A companion test in the check-in suite covers a comma-decimal culture.

On permissions, the capture handler only checks and requests StoragePermission. It never asks for the camera, and it carries on whatever the storage answer is. I'd rather check and request CameraPermission too, then stop with one alert if either is not granted. Letting the camera plugin fail on its own is the alternative, and that is what seems to end in a crash. The test sets PELVOVIO_PERMISSIONS to denied, taps CAPTURE and waits for "alert: Info: Need permission for camera and storage". It then checks that no FATAL shows up shortly after. The base test setup must clear PELVOVIO_PERMISSIONS along with the other settings so the value doesn't leak between tests.

For the rejected image record, the submit path still needs a look to confirm it stops when that call fails rather than going on to save attendance. To provoke the case, I can start a second HRMS service on a free port and point PELVOVIO_UPLOAD_URL at its upload handler. The bytes then land there, and the main service probably has no matching upload, so it turns the record down. The test waits until the second service holds exactly one upload. It then asserts that MenuPage doesn't appear within the following window and that Data.Attendance stays empty. Finally it stops the extra host so it doesn't outlive the test.

The tests should pin down the exact coordinate string, the exact alert text, and that a failed image record leaves no attendance row and no navigation.